The row buttons on the partner-address list do not always match what the list shows after filtering. Whenever the visible rows change through filtering, the buttons should update, so that an empty filtered list never leaves row actions enabled. Today this depends on each caller remembering to refresh the buttons. All filter paths should behave the same.

Right now `Filtrare` builds a filter string from `DoarExtern`/`DoarIntern`, such as "Extern=0", and sets it on `bS_GetPartenerAdresa.Filter`. It does not touch the buttons. The load code and the three click handlers (`b_FaraFiltru_Click`, `b_DoarExterni_Click`, `b_DoarInterni_Click`) each call `ValidareControale` themselves after `Filtrare`. That works only while every caller remembers to do it, and any future or overlooked call to `Filtrare` could leave buttons enabled on an empty filtered list.

Filtering is what changes the visible rows, so I am moving the `ValidareControale` call to the end of `Filtrare`. Then the buttons always follow the rows, and the click handlers drop their duplicate calls. On load, `Filtrare` and `ValidareControale` sit together on one line. That means validation runs twice there, which is harmless but I should check it. I also need to check that `ValidareControale` reads the binding source's current count, not the raw table, so that a filter with no matching rows really disables the row buttons. A test should apply a filter that matches nothing and assert that the row buttons are disabled, then clear the filter and assert that they come back.